The wall and standard excavation calculations still read the old factor property names, FactorPR and FactorM, from the wall and excavation configuration objects. Those properties have been renamed to f and m, so the calculation no longer builds. Point both branches at the renamed properties so wall and excavation productivity work again.

In this routine the Select on nGEN sets WPR and W0 from the configuration before the per-type logic runs. Case 0 takes them from C.C_WALL.FactorPR and C.C_WALL.FactorM. Case 1, only when nSUB <= 1, takes them from C.C_EXC.FactorPR and C.C_EXC.FactorM. The configuration classes now expose these factors as f and m, so the old member names no longer resolve. The fix is a straight rename of the reads: WPR comes from .f and W0 from .m. Nothing else in these branches changes. Use_SF, DNA1, ORC and Phi keep reading the same members, and the nSUB > 1 path still leaves Use_SF False.

I also need to search the rest of the project for any other FactorPR or FactorM reads on C_WALL, C_EXC or similar objects, probably in other parts of this partial module, and update those too. A test should check that a wall case and a standard excavation case with nSUB <= 1 produce the same WPR and W0 values as before the rename.